In CraftBase, the sound update and the turn-animation code reuse a generic local named `val` for quite different quantities. In UpdateCraftSound it holds drift pitch and then engine pitch; in Update's gravity branch it holds the raw horizontal tilt. The name hides what each value means, which makes the nearby comments about pitch decay and tilt thresholds harder to check against the code. I want these locals named for what they hold, so the code reads on its own. Game behaviour, sound and animation should not change in any way.

UpdateCraftSound declares a float `val` set to zero. During a drift it is set to the clamped absolute DriftSide, otherwise to a clamped decay from itself, and it is passed to PlayDriftSound. It is then reused: when the shown speed is not positive it decays again toward MAX_ENGINE_PITCH's range and goes to PlayEngineSound, and otherwise it is recomputed from vSpeed, MAX_SPEED_VAL, VOL_ENGINE_PITCH and MIN_ENGINE_PITCH. In every use it is a pitch passed to one of the two play calls, so `pitch` names it accurately. In Update, the gravity branch reads GetRawHorizontal into another `val` and compares it against ±`gap` to choose TurnLeft or TurnRight. That value is a tilt reading, not a pitch, so it gets its own name, `tilt`.

I am keeping this to a rename and not restructuring anything. One option is to split the sound variable into separate drift and engine locals. That would change how the values flow, because the engine idle decay currently starts from whatever the drift step left in the variable. Splitting it could quietly alter what is passed to PlayEngineSound. The comments already describe how these paths behave: the decay clamps to zero outside a drift, and the engine branch is unclamped above 300 shown speed. Any change to that behaviour needs its own decision and its own testing, not a side effect of tidying names. So I keep one variable and only change its name, and I update the comment that refers to `val` so it says `pitch`.

The two locals are in different methods and the Update one sits inside its own else-if block, so the new names cannot clash with each other. I still need to check that neither `pitch` nor `tilt` shadows a field or another local in those scopes, including anything declared in derived classes or elsewhere in Update.

Since nothing about behaviour should move, a test should pin down the existing outputs. It should cover the value passed to PlayDriftSound in and out of a drift, the engine pitch for zero speed, for 150 (0.8), for 300 (1.0) and above, and the choice of turn animation for tilt just inside and just outside ±0.1. The results should be the same before and after the rename.